Several pages and windows in Gesture2Launch have event handlers with generic names like Button_Click_1 and listBox_Select1, plus local variables like secondPage, t and s1. None of these say what they do. I want them named after their purpose so the code is easier to read and maintain, with no change in behaviour.

In this page, Button_Click_1 is the handler that returns to the previous page, depending on pageFrom. Button_Click_2 saves the gesture–action pairing, but only when both GestureName and selectAction are set. listBox_Select1 opens AboutWindow_OEm, and listBox_Select2 opens UserTipWindow. The names are left over from the designer and suggest list-box selection, when these are really the "i" and "?" buttons. The same About/Help pair appears on several other pages, so I'll rename them consistently everywhere to About_click and Help_click. In this file the other two become Cancel_Click and Save_Click. I'll also tidy local names elsewhere, such as secondPage becoming page3, t becoming iconbitmap and s1 becoming iconPath.

A rename like this does not compile while the XAML still refers to the old handler names. The build then fails in the generated code. So every XAML Click attribute for these handlers needs updating at the same time, and that probably includes the Download and OK handlers in the other windows. The test is to click Cancel, Save, About and Help on each page and confirm each one still does exactly what it did before.